The NAV test adapter in the workspace layer holds an object store, but it cannot be built from a store, and it does not offer the adapter operations. Tests and mirror code need it to list object metadata and to export object text from that store, with the same behaviour as the real NAV adapter.

NavTestAdapter has only an internal proxyStore field. The doc comment on that field already says that the collectors read from the store and fetch each object's full text through it. Still, there is no constructor that takes the store, and there are no ObjectMetadata or ExportObjects members. The INavAdapter interface asks for both, and the adapter also needs a Dispose. I'll add a constructor that takes the ObjectStore. The two methods both walk proxyStore.Scan() with AsyncSeq.iter and block on FSharpAsync.RunSynchronously. They hand the work to MirrorSupport.NavTestAdapterAsync.MetadataCollector and FileExportWriter, so the per-object logic stays in those collectors and is not written out again here. That means importing FSharp.Control and Microsoft.FSharp.Control.

Dispose does nothing, because whoever builds the store owns it. I'll say that in a comment so nobody later adds a Dispose of the store. Blocking is fine here, since the interface is synchronous. A test should check that ObjectMetadata returns one row per scanned object. It should also check that ExportObjects appends every object's text to the file, and that the store still works after Dispose.